The AVI video export has three problems. First, exporting to a network share breaks: a UNC folder such as a server share path loses its leading double backslash when the file name is built, so the target path is wrong. Second, running an AVI export leaves the dialog's current export time changed afterwards, when it should be back to what it was before the export started. Third, the passes over a record sequence's image list during export can run while another thread changes that list. Exports should work to network paths and should have no lasting side effects.

The export file name is built from m_strExportVideoPath, a backslash, the sanitized name and ".avi". Every "\\\\" pair is then collapsed to a single backslash. The point is to tidy up a folder path that already ends in a backslash. But the collapse also hits the leading pair of a UNC path, so "\\\\server\\share" turns into "\\server\\share", which FileInfo and the writer treat as a path rooted at the current drive. I want to keep the first character untouched and collapse only the rest, using Substring(0, 1) plus the collapsed Substring(1). That way a leading "\\\\" survives as one backslash followed by the next one, and a trailing slash on the folder still merges. Trimming the trailing backslash off the path before joining would also work, but it would miss doubles elsewhere in the path, which the current code cleans up. If the path is empty, the combined string still starts with a backslash, so Substring(1) is safe. The comment needs updating to say this.

Export_Worker_AVI moves m_oTime_ExportCurrent forward as it walks through frames, and nothing puts it back. I'll save the value on entry and restore it in the existing finally block, so it comes back on success, on cancel and on exception. The restore should come first in finally, so later callback handling sees the original time.

The image count loop and the max-width loop both iterate oRecordSequenz.SequenzDataList with no synchronization. A foreach can throw if the collection changes, and the indexed loop can read past Count. I'll wrap each loop in a lock on SequenzDataList.SyncRoot. That only helps if the writers also lock on SyncRoot, which I still need to check. A test should show that an export to a UNC folder produces a path starting with a double backslash, that a folder with a trailing backslash gives a single separator, and that m_oTime_ExportCurrent is unchanged after both a normal and a failing export.